Restoring from the backup menu gives no feedback when the chosen file isn't a valid backup. If the file isn't parseable XML, nothing happens and the user isn't told why. If it is XML but lacks one of the expected sections, the restore probably fails with an unhandled error instead of a clear message. Restored records also pick up the wrong values when an attribute is missing: text fields come back empty instead of their defaults, and numeric references come back as 0 instead of the intended default. The user should get a clear error message, and missing attributes should fall back to their defaults.

DoRestore already returns Result.Exception when the XML can't be parsed, but RestoreContextMenu_Click throws that result away, so the user sees nothing at all. For the sections, DoRestore calls GetAppNode for "customers", "projects" and "timelogs" and goes straight to SelectNodes on whatever comes back. A file that parses but lacks a section probably gets null from GetAppNode, and the SelectNodes call then throws a null reference, which nothing in DoRestore catches.

I'll make DoRestore return Result.Exception as soon as any of the three section nodes is null, and have the menu handler show a "Backup" error box whenever the result isn't OK. That puts the message in one place for every failure path, including the existing parse failure. The other option is to wrap the loops in a try/catch, but that would also hide real bugs. An explicit null check states the actual condition. Returning early does mean that sections restored before the missing one stay restored. I'll state that in the summary comment rather than leave it unsaid. Cancelling the dialog and a file that no longer exists still return OK, so those cases stay silent.

The attribute helpers behave inconsistently. GetStringAttribute returns null when the attribute is absent, so the "2017-01-01 00:00:00" fallback for AddedDate only applies if an exception is thrown. GetIntegerAttribute passes a null string to Convert.ToInt32, which yields 0, so a missing "customer" or "project" becomes 0 instead of -1. That could point at a real record id. I'll fall back to def when the attribute is missing: directly in the string helper, and through def.ToString() in the integer helper so the conversion gives the default. The comment above the timelog's AddedDate should then say that the fallback applies to a missing "added" attribute, since that is now what triggers it.

A test should pin down that both an unparseable file and a parseable XML file with a different root (such as settings containing an empty customers element) show the "Backup" message and leave the data exactly as it was. Whether the second file really restores nothing depends on how GetAppNode locates sections; it probably finds none under a foreign root, so customers comes back null before anything is written. That still needs a check. The existing test name about non-XML files no longer fits once it covers both files, so it should be renamed to talk about files that aren't backups.